Merging one TimeStamps into another that already has its own stamps gives wrong answers. GetOldest and TotalSpan ignore the target's existing entries whenever the source had already built its sorted view. Equal TimeStamps objects can also hash differently. Merges should reflect every stamp, and equal objects should hash alike.

Set(TimeStamps) copies each entry from the source into this instance. Each inner Set clears the sorted cache, so after the loop the source's _sortedTimeStamps is copied over whenever it is not null. That copy is only right when this instance holds exactly the source's keys. If the target already had a stamp like "a" that the source lacks, the copied cache leaves it out. The oldest stamp and the span then come from the source alone. Every source key is now in _stamps, so when _stamps.Count equals stamps._stamps.Count, this instance had no extra keys and the copied cache is still valid. When the counts differ, I skip the copy and let the cache be rebuilt when it is next needed, probably lazily. Checking the count is cheaper than comparing keys or merging two sorted lists.

GetHashCode hashes _stamps.Keys by reference, while Equals compares contents, so equal instances give different hashes. I hash _stamps.Count instead, which Equals also compares. That keeps the two consistent, at the cost of more collisions. A test should merge a cached two-stamp source into a target holding "a"=10. It should then assert that GetOldest returns 10 and TotalSpan returns 20.